Admin > Error Rectification only finds the selected contract when the market watch is on NMCE. For a derivative selected on any other exchange, such as NIFTY futures on NSE, the form opens empty and its tick and lot stay zero. Submit also sends its values with no field names. The form should open on the selected derivative on its own exchange and segment, and Submit should send a correction the server understands.

Today the Load handler calls GetScript only when gstrFNOExchange maps to EX_NMCE_VALUE, and it always passes the commodities segment. A derivative selected on NSE is never looked up, so txtSeriesCode stays empty and the arrow keys do nothing. Submit fills strValues 0 to 6 but leaves strPairs unfilled, so the receiver gets values without names. I'll look up the script on whatever exchange gstrFNOExchange names, using gintCurrentSegment as the segment, whenever that segment is above equity. I'll keep the result with TryCast to ContractBase and store it in a field, so Submit can add the exchange and token. Submit should add them only while the series code still matches the symbol the form opened on, because a code the user has edited may point to another contract.

On Submit, each value gets its order-request name: symbol, price, volume, institutional client and back-office id. The sell side takes the same names with a 2 after them, as a second leg would. Whether the server reads those names still needs a check. The test selects a FUTIDX master on NSE in the derivative segment and opens the menu. It pins down that "Contract not Found" does not appear and that the series code reads NIFTY. It then fills quantity and price, submits, and expects the reply "Error rectification of 50 NIFTY @ 19870".